The chart layout code reads series and chart-area data through numbered accessors such as method_9, method_10, method_13 and method_22. The same number means different things on different types. On a series, method_9 returns the data points; on a chart area, it returns the primary value axis. This makes the axis-range, shared-axis and tick-label code hard to read and easy to misuse. Every caller should use descriptive accessor names that say what they return. Chart output and behaviour must stay exactly as they are today.

Today this file gets everything through numbered accessors. On SeriesModel.Series2, method_9 returns the PointStore.DataPointCollection that the Y-sign scan and the X-range loop walk. method_10 returns the collection of byx.StackItem entries, which the range code reads through abhr and checks for Forward and Backward shift. method_22 returns the Stacking.ChartType that decides whether two series can share axes. On ChartModel2.ChartArea, method_9 and method_10 return the two value axes. In the trendline code, method_9 is the value axis for the primary group and method_10 is the value axis for the secondary group. method_13 on the area returned by GetScaleInfo yields something with GetWidth and GetHeight, which is used to size the axis.

The problem is that method_9 and method_10 each mean two unrelated things, depending on whether the receiver is a series or an area. A line like dataSheet.method_9() next to series.method_9() gives no hint that one is an axis and the other is a point list. I want names that describe the result: points, trendlines and chart type on the series; the value axis and secondary value axis and the axis layout on the area. They should match the names used for the category axes, series collection, layout and data table in the related files, so the whole family reads the same way.

I am doing a plain rename at every call site, not adding descriptive wrappers beside the old members. Wrappers would leave two names for the same thing and invite more numbered calls. The shared-axis check calls GetChartType many times in a row, and caching it in a local would be tidier. I am keeping it a strict rename anyway, so nobody has to reason about whether the getter has side effects. Each call keeps its receiver, argument and position in the expression, so the work is mechanical.

A few spots need care. GetPrimaryAxis and GetSecondaryAxis name their locals axX and axY, and their comments talk about x and y axes. After the rename, those locals hold the value axis and secondary value axis, so the comments may now read oddly. I will leave the logic alone: in GetPrimaryAxis, the y axis is still returned only when the x axis is hidden and the y axis is visible. Other unclear members, such as imethod_2, abhr, aahq, vmethod_6 and vmethod_7, are out of scope here. I will not guess at names for them.

The definitions on Series2 and ChartArea have to be renamed too, and so does every caller in the project. That includes the trendline fitting and drawing code, the stacked bar renderer, and the label-space layout code, which go through the same rename. I need to search the whole project for each old name on each receiver type. Name collisions between the series and area meanings are exactly how a careless replace would wire the wrong accessor. Any reflection or serialization that refers to these members by string also still needs a look.

Tests should pin down that behaviour is unchanged. The build must succeed with no remaining references to the old names on these types. The shared-axis decision must still return false for mismatched bar, column and line groups and when both value axes are visible. The X-range widening by the largest visible Forward and Backward trendline shift must produce the same bounds. Tick-label space must still be zero when TickLabelPosition is None. Rendering a sample chart with trendlines, stacked bars and secondary axes before and after the rename should give identical images.